The combat controller and the classes around it have built up clutter that makes them harder to read and change safely. Unit allegiance is set with bare numbers (1 for the player's side, 2 for the enemy side) on heroes, monsters and bosses. The unit-list properties carry array casts that do nothing. Names like sponsorContent2, item2, m1 and ors say little. Throwaway locals exist only to be returned or passed on. I want this tidied so the intent reads directly from the code, with combat behaviour left exactly as it is now.

Right now the controller's Enemies, Armies and combined unit properties build lists by calling ToArray on eMonsters, aMonsters, heroes and Armies. Each result is then cast to the type it already has (Monster[], Hero[], Character[]) before AddRange. These casts look like leftovers. The collections are probably already typed as Monster, Hero and Character lists, so the casts add noise and no checking. Dropping them should still compile, because AddRange on a List<Organism> or List<Character> accepts a more derived array through covariance. I need to confirm the element types so I don't rely on a cast that was really doing a conversion. The same applies where an organ's Boss is added to addedVictims with an explicit (Organism) cast. Boss should already be an Organism, so the cast can go.

The bigger readability problem is allegiance. The monster spawn path sets Status to `isEnemy ? 2 : 1`. The hero's property copy sets Status = 1, with a comment explaining that 1 means player control. The boss copy sets it to 2. These magic numbers are exactly the kind of thing that silently drifts. The status enum already has Army and Enemy members, and using them with an int cast keeps the field's type as it is. The one thing I must check before relying on it is that Army is 1 and Enemy is 2. IsEnemy and anything else reading Status still compare against those integers, so a mismatch here would flip allegiances everywhere. Changing Status itself to the enum type would be cleaner, but it reaches into every reader and serializer of that field. For a behaviour-neutral pass, the cast is the smaller step.

Renames come next, and they only touch local scope. The reflected-damage content becomes backContent and the attacker's follow-up becomes backToBackContent, in line with the backDamage and attacker.backToBack they describe. The route loop variable becomes routeItem, and the EnemyLeave result local becomes monster. RemoveOrganism's parameter becomes organism. In ShowEneryButton the local named actor is really an EnergySkill, so energySkill. In the rage buff's OnHurt lambda, ors is the victim. In the burn handler the lambda parameter is spelled Damage, the same as the type, so I'll lowercase it. In the monster passive setup, animData actually holds passive skill data, so passiveData. In the collage drag handlers, temp becomes handler.

Single-use temporaries get inlined. Examples are the trigger objects passed to DoEvent, the effect returned from GetComponent, evt.trigger in the event match, and the Instantiate results in the background UI. Also in scope are the CombatData passed to DoAttack, the reward flag in the result screen, and the combat mode in Back. One subtlety matters here. Only inline where the value is used once and evaluation order doesn't change. SetReward is called exactly once either way, and DoEvent still fires before the enemy or hero bookkeeping in RemoveMonster and the hero-death path.

Edge cases to watch are mostly the captured-variable kind. The ForEach lambda in the event matcher now reads evt.trigger directly against the outer trigger, and that must stay a value comparison through Equals. Renaming a lambda parameter must not collide with an outer local or field. For example, `monster` in the EnemyLeave case shares a switch scope with other cases, so I'll check no sibling case declares the same name.

There is no new behaviour to test, so tests should pin existing behaviour. An enemy monster and a boss end up with Status equal to the enemy value and report IsEnemy. An ally monster and a hero end up with the army value. Enemies contains the enemy monsters plus the boss but not its organs, Armies contains ally monsters and heroes, and the combined list is their union. An organ hit registers its boss as the victim.